When a state has several clips in a sound controller's list, only the last clip ever plays, and it plays once per step of the sequence instead of each clip in turn. For example, a gate opening with "creak" then "slam" plays "slam" at every step and never plays "creak". Each clip should play in its listed order, with its own loop setting. This applies to SFX, ambience and music alike, so authored multi-clip sequences sound as designed.

In the coroutine that plays a state's clips, each step waits and then gives up if `CurrentCoroutineID` has moved on. After that wait, it indexes `m_clips` and `m_loop` with `sfxci.TotalClips - 1` rather than with the current position `i`. So every step of what is probably a loop over the clips plays the final clip. For SFX this means the last clip is played repeatedly and earlier ones never sound. For AMB and BGM it means the first step switches straight to the last track, and later steps find it already playing.

The fix is to use `i` everywhere the clip and loop flag are picked: in the `PlaySFX` call, in the `AmbClip`/`BGMClip` comparisons, and in the `PlayAmb`/`PlayBGM` calls. I leave the cancel calls and the zoom-up versus scene layer choice as they are. The index should be the same one the surrounding loop and its waits already use, so the timing between clips probably needs no change. I still need to confirm that `i` stays below `TotalClips`. The per-step check against `AmbClip`/`BGMClip` still skips a restart when consecutive entries are the same track, which keeps that behaviour for AMB and BGM.

A test should enter a state whose list is two short SFX clips. It should check that right after the state change only the first clip's SFX object exists, not the second. Then it should run past the first clip and check that the second appears. It should also cover the music and ambience clips following the state, and confirm that no errors are logged.